Opening the same level twice in quick succession, by double-clicking, clicking repeatedly or reopening while the previous map is still alive, leaves several maps of the same dimension working at once. Each keeps its own tile cache over the same temp folder, and a tile file can be open in only one of them at a time. Saves then collide and errors get logged, during use and while the maps close. Repeated overlapping opens of one level, and closing them all, should log no errors, and the tiles already rendered should stay usable.

Right now `CreateLayers` builds a fresh `ZoomTileCache` for every `MapViewModel`. Its root is a folder under the temp path named from a SHA-256 of the world's root path and the dimension id. So two maps of one dimension get two independent caches over one directory. Their stores open a tile's file one at a time, but only within a single cache, so nothing coordinates across the two. The comment in `DisposeAsync` even admits a save can fail because "another map of this world had its file open". On disposal each map also flushes metadata and closes its cache on its own, so every duplicate map touches the same files again.

I want the maps of a dimension that are alive together to share one cache. A static dictionary keyed by the folder name holds the cache and a count of maps using it, guarded by a lock. `CreateLayers` reuses the entry or creates one and increments the count. `DisposeAsync` decrements it. Only the last map removes the entry, flushes `FlushMetadata` on the `TileStore`s and closes the cache. The others return early. There are other ways out. I could give each map its own folder, but that throws away the on-disk reuse the hashed folder exists for. I could retry or share file access on IO errors, but that only hides the contention. Sharing the cache puts all file access for a folder back under the per-tile serialisation the stores already do.

Some details need care. The lock can't span an await, so the count update happens inside it and the flush and close happen after it. At disposal I recover the key with `Path.GetFileName(TileCache.RootPath)`. That only works if `RootPath` keeps the combined path unchanged, and I still need to check that, including trailing separators. The disposal comment changes too, since cross-map contention is no longer the reason a save might end cancelled or failed. A related problem is in `ImageTileRenderer`. Its dispose cancels the tracked states but doesn't wait for a `StartRenderAsync` already started. That render can still reach services the owner disposes next. So I'm adding a countdown of starting renders that dispose awaits. This makes `DisposeAsyncCore` async.

The test should go beyond one double-click. Several rounds of four overlapping `OpenLevelAsync` calls, then `DeactivateAsync`, and only then the assertion of no errors. That ordering catches errors logged while the shared cache and the renderers shut down, not just while they open.